Several application classes lack the static pre/post event-handler hooks that the rest of the X++ runtime layer probably expects for their methods. Without these slots, pre- and post-event handlers cannot be attached, and code that refers to them probably does not build. Each affected class should expose its pre/post delegate slots so method-level extensibility works the same as it does elsewhere.

This class in `Dynamics.AX.Application` ends after its last method with no static delegate storage at all. Other classes in the same namespace are getting the same fix, each with one pair of `Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate` fields. This class needs eight pairs, `gjd` through `gjs`, which suggests it has eight hookable methods, each needing its own pre and post slot. The short field names are unclear. They probably have to match exactly whatever code looks them up or assigns to them, so I keep them as given rather than renaming them for readability.

I am adding plain public static fields rather than properties or a single dictionary of delegates. The pattern across the other classes is bare fields, and whatever consumes them probably relies on that shape. The fields start out null, so any call site presumably null-checks them before invoking, and that still needs a look. Indentation among the new declarations is inconsistent, but that has no effect. A test should check that the class builds and exposes all sixteen fields as public static `XppPrePostDelegate`. Ideally it should also check that a handler assigned to one slot runs around its method.